When I drag over a designer area, the selection rectangle is drawn with a text label control. That brings label sizing and appearance behaviour it doesn't need. The rectangle should be a plain transparent surface that stays exactly the size the drag sets. Separately, a label element's border should be editable as its BorderStyle setting.

The designer's `MainPanel` field is documented as the selection rectangle drawn while dragging over an area. Today it is an `UltraLabel`, created transparent at 1×1, and it needs `AutoSize = false` so the label doesn't size itself to its text. A label is the wrong kind of control for this. Nothing about the rectangle involves text, and the `AutoSize` override exists only to suppress label behaviour. I'll make the field an `UltraPanel`. A panel has no text to size to, so the `AutoSize` line goes away, while the transparent back colour and 1×1 starting size stay.

Changing the field's type means any code that treats `MainPanel` as a label won't compile or will behave differently. That includes code setting label appearance or border properties, and the panel's border may need setting through its own properties. This probably touches the code that draws the drag rectangle, which still needs a look. In the label template class I'm also exposing `BorderStyle` as a pass-through to `BorderStyleOuter`, so the border a user sets is kept as a template setting. A test should check three things. First, the rectangle grows and shrinks to exactly the dragged bounds from its 1×1 start. Second, it stays transparent. Third, setting `BorderStyle` on a label element reads back through `BorderStyleOuter`.